In the bookmark data-access code, the Insert and Update methods take their Bookmark argument under the one-letter name j. The name says nothing about what the value is, and it turns up all through the SQL building, the parameter binding and the doc comment on Update. That makes these methods harder to read and review than they should be. The parameter should have a descriptive name, and the doc comment should use it too. Behaviour, the SQL that is sent and the method signatures callers use must stay exactly as they are.

Today Insert builds an INSERT statement. It passes null for the ID so that SQLite assigns the next AUTOINCREMENT value, and it concatenates j.PatientId straight into the SQL text. Title, category, web address, description, notes and date are bound as named parameters, each falling back to an empty string when the field is null. After the insert it looks up MAX(ID) to return the new row's ID. Update rewrites every column of the row whose ID is j.Id. PatientId and Id are concatenated into the statement and the text fields are bound the same way. Both methods wrap their work in try/catch. Insert's doc comment says it returns 0 when the insert or the ID lookup fails.

The problem is only naming. The parameter j is opaque, and it is probably a leftover from an earlier type or from habit. The Update summary even has to say "so j must carry all fields", which reads oddly next to a type called Bookmark. I'll rename the parameter to bookmark in both methods. That matches the type and the BOOKMARK table the comments already mention. A nearby form gets the same treatment, with a one-letter button variable s becoming searchButton, so this fits a small readability pass.

I thought about leaving the parameter alone and only improving the comment, or about using a short name like b or bm. Neither helps much, because the value is read on nearly every line of both methods and a full word is clearest there. I also won't restructure the SQL building here. The concatenation of PatientId and Id and the MAX(ID) lookup stay as they are. Mixing a rename with a behaviour change would make the edit harder to review, and those points deserve their own look.

For edge cases, a rename inside the method body cannot change runtime behaviour as long as I catch every use. The SQL strings, the parameter names like @title and @webAddress, and the ?? "" fallbacks must all remain the same. The one place a C# parameter name is visible outside the method is named-argument calls. If any caller writes Insert(conn, j: ...) or Update(conn, j: ...), it would stop compiling. I need to search for that. Positional callers are unaffected, and the signature's types and order do not change.

Besides the bodies, the doc comment on Update has to change. It mentions j.Id and "so j must carry all fields", and both should now refer to bookmark. I'll rewrap that comment so it still reads cleanly. The comment on Insert does not mention the parameter, so it stays. Other methods in the file may use the same j convention. That still needs a look, but I'll keep this change to Insert and Update.

No new behaviour needs testing. Existing tests should still show that Insert stores every field, with nulls becoming empty strings, and returns a nonzero ID on success. They should also show that Update overwrites all columns, PATIENT_ID included, for an existing ID and changes nothing for an unknown ID. If those tests don't exist yet, a round-trip insert-then-read and update-then-read against an in-memory SQLite connection would pin this down. The main check, though, is that the project builds cleanly with no leftover references to j.